When the player touches a ladder through a child collider and then leaves, the ladder never registers the exit, because the exit check looks at the child rather than the player. The player can stay stuck in ladder mode. Exit detection should recognise the player whichever of its colliders leaves.

Right now OnCollisionEnter and OnCollisionExit both take coli.transform and check it with CompareTag("Player"), while OnCollisionStay checks the root. When a child collider of the player is involved, the child probably doesn't carry the Player tag. Enter and Exit ignore it, and Stay still fires on the root. So the ladder state can be switched on through Stay and never switched off, because Exit fails the tag test. The fix is to have Exit use coli.transform.root, matching Stay, so whatever Stay turns on, Exit can turn off. I'm leaving Enter on the collided transform for now and updating the comment at the top of OnCollisionEnter to describe the new split.

One edge case: using the root means that if the player object ever sits under some other parent, the root won't be the tagged object. That needs a check in the scene hierarchy. The rest of Exit's body, including the sDeplacement branch, stays as it is. A test should touch the ladder with a child collider of the player, move it away, and confirm that Exit runs its Player branch.